The dialog crashes with a null reference when an elevation has no stored record to read bounds from. It should treat such an elevation as having no bounds and carry on. Also, once an earlier check marks things usable, a later check should not reset that.

Right now, in both places, `fp2.get("BOUNDS", ref polb)` is called without checking `fp2`. When no record pointer could be opened, `fp2` is null and the call throws. The fix is to guard the call. `polb` then stays an empty `VertexArray`, so `polb.len() > 0` is false and the "BLOB plus bounds" path simply fails. `DtaFilePointer.close(ref fp2)` still runs on a null pointer. It probably tolerates that, but I need to check it. I could skip the whole block instead, but the guard keeps the `isxml`/`isblob` logic working unchanged.

In the first place, `usable` is assigned outright, so a false result from this check throws away a true it already held. I'll OR the prior value in so it only ever turns true. I'll also add parentheses to make the `all && isxml` grouping explicit; the precedence doesn't change. A test should cover a null pointer with XML present, with and without `all`. It should also cover a case where `usable` is already true and this check fails, to confirm it stays true.